The purchase return tests do not follow the conventions the rest of the UI test suite uses. They wipe and re-create the ID-counter and print-settings tables that the shared test database probably seeds once for every suite. They also drive keys through raw window messages and pick the invoice row in a way no real user does. This makes them fragile next to other suites and likely to break when the shared seed data changes. The tests should work against the common baseline data and drive the forms the same way the other UI tests do.

Right now the constructor cleans eight tables, including `generateid` and `printsetting`. It then inserts its own rows: `generateid` row 1 with `DebitNote` 4, and a `printsetting` row whose `Header_Line_1` is 'Shop Header'. The print preview test then asserts that exact header. If the shared fixture already seeds these singleton tables, this suite fights that baseline. Truncating them can leave other suites without the row they expect, and re-inserting ID 1 can collide or drift from the shared schema defaults. I want to stop cleaning those two tables. For the counter, I'll update the existing `generateid` row to `DebitNote=4` so the DN000003 scenario still lines up. For printing, I'll rely on the seeded header, which I expect to be 'MY SHOP'. I still need to confirm that value in the shared seed before changing the assertion.

The item insert leaves out `Reorder` and `Tax_Type`. That probably works only because of column defaults, or because of lenient SQL mode. Other suites likely give both explicitly. I'll add `Reorder` 0 and `Tax_Type` 'GST' for both items so the rows look like real item master data and don't depend on defaults.

The `Press` helper builds a `Message` with the WM_KEYUP or WM_KEYDOWN code and feeds it to `WindowTarget.OnMessage`. That needs a real handle and couples the test to Win32 message numbers. The other tests probably raise the protected key events through a shared `Raise` helper. I'll change `Press` to take the method name, defaulting to "OnKeyUp", and pass a `KeyEventArgs`. `Pick` will use "OnKeyDown" for Ctrl+S, which keeps the current split between key-up and key-down handlers. One thing to check: the form's handlers must read `KeyCode` or `KeyData` in a way that a `KeyEventArgs` built from `Keys.S Or Keys.Control` still satisfies. In particular, `e.Control` has to come out true from those modifier bits.

Choosing the invoice from the lookup grid `DataGridView2` currently goes through `Pick`, which means a Ctrl+S keystroke. That grid is probably meant to be clicked, so I'll use the shared `ClickCell` on cell (0, 0). The test then checks the behaviour a user actually triggers. The assertions that follow are that `TextBox2` becomes PI001 and `TextBox3` becomes Acme Traders. If the form only fills these on a key press and not on a cell click, this test will fail. That failure would be useful, because it shows a real usability gap and not a test artefact.

The control lookup `C` uses `Ui.AllControls(form).First(...)`. That throws a bare "sequence contains no matching element" error with no hint of which name was missing. I'll switch to the shared `Find(Of Control)`, which probably reports the missing name. The preview test will use the unqualified `AllControls`, to match how the other helpers are imported.

The rest stays as it is. That covers the `login` and `vendor` seed, the two `purchaseinvoice` lines, and the DN000003 debit note scenarios. The tests should still show several things. The next debit note number comes from the updated counter. Picking an invoice by clicking fills the vendor fields. Ctrl+S in the other grids still selects a row. The print preview loads `PurchaseReturn.rdlc` with one Soap line and the header from the shared print settings.